The adapter code that binds order rows is hard to read. Locals in the date, price and total calculations have names like tglTrans, hrgX, ongkirX, totalBayarX, cultureA and hargaAX, which say little about what they hold. A few values are computed and never used, or copied into a second variable for no reason. The other adapters are being moved to the same clearer names, so this one should match. Every row must render exactly as it does now: the same deadline date, discounted total, undiscounted price and rupiah formatting.

The bind method splits crewMember.tgl on the first space and on '-' into tglTrans, builds a DateTime from those three parts, and adds seven days for the payment deadline. In the discount branch it applies 3% to harga to get hargaDiskon. It copies that int into a decimal, hrgDiskonX, and parses ongkir and vocer into ongkirX and voucherX. It sums them into totalBayarX and formats that with an id-ID culture held in cultureA. The same hargaAX variable holds the discounted price string first and is then reused for the undiscounted price shown in vh.discount. In the other branch hrgX, ongkirX and vocerX are parsed and summed into totalX, and hargaAX holds the formatted total. Both branches also assign ongkirAX = hargaAX, and nothing reads ongkirAX afterwards.

The logic is fine. The problem is that the names hide it. An X suffix and "cultureA" tell a reader nothing, and tglTrans also names a different kind of value in another adapter. The dead ongkirAX assignments make it look as if the shipping cost is formatted somewhere when it is not. I want names that say the type or role: tanggalTmp for the split date parts, ongkirDecimal, voucherDecimal, hargaDecimal, totalBayarDecimal and totalDecimal for parsed amounts, indonesia for the id-ID culture, and hargaRp for formatted rupiah strings. These match what the sibling adapters are getting (indonesia, tanggalTmp, crewMember, viewHolder), so the adapters read alike.

I am not extracting a shared helper for the date parsing or currency formatting, even though the repetition points that way. Each adapter parses a little differently; some pass CultureInfo.InvariantCulture and this one does not. Merging them would change behaviour, and that does not belong in a readability pass. For the same reason the decimal.Parse calls here keep using the current culture, and the date split keeps indexing parts 0 to 2. Only the names and the dead variables change. I am dropping hrgDiskonX because adding an int to a decimal already converts it implicitly, so ongkirDecimal + hargaDiskon - voucherDecimal gives the same value. The unused ongkirAX copies go too.

The one spot needing care is the reuse of hargaRp in the discount branch. It is first set to the discounted price, never displayed, and then overwritten with harga formatted for vh.discount. I am keeping that order exactly, so totalBayar still shows the discounted total and the discount view still shows the price before the discount. The two branches each declare their own locals inside their own blocks, so giving ongkirDecimal the same name in both does not clash.

A test should pin the rendered output, not the names. A row dated "2020-01-10 ..." should still produce the deadline seven days later. A discounted row should show the total built from the 3%-discounted price and the undiscounted harga in the discount view. A plain row with harga 200000, ongkir 15000 and vocer 10000 should show 205000 formatted as id-ID currency. The sibling adapters need the same checks, since they change alongside this one.